In the explorer tree, a folder that contains only files and no subfolders shows no expander, so its files can never be listed. Such folders should open like any other. When a parent folder collapses, the Size footer should drop the sizes of files in its expanded subfolders as well.

Today the node builder adds the "Empty" placeholder child only when di.GetDirectories() returns something. A folder that holds only files therefore gets no placeholder and no expander. I want to base the check on GetFileSystemInfos() instead, so that any folder with content can expand. That creates a second problem. AfterCollapse subtracts only the files directly inside the collapsed folder, and then Nodes.Clear() throws away the loaded children. If a subfolder such as Tools is still open, its files' sizes are never subtracted from the footer.

Rather than walking the whole subtree to add up sizes inside the parent's handler, I'll call Collapse() on each child before clearing. Each expanded child's own AfterCollapse then takes off its own files, and this works recursively at any depth. Children that are not expanded should probably do nothing when collapsed. This needs confirming, so that nothing is subtracted twice. The test opens Apps and then Tools. It checks that "2:t.bin" is shown and that the footer reads 12 KB. After collapsing Apps, the footer should be back at 6 KB.